Several files in the Oficina application module carry stale using directives for namespaces they no longer reference, among them enum, query-constant, card-integration and vehicle namespaces. This clutter hides the file's real dependencies and triggers unused-import warnings. The imports should reflect only what each file actually uses.

This file sits in the MelveLin.Application.Oficina.Modulo namespace and imports a set of namespaces it probably no longer touches. These are MelveLin.Geral.Enum, the Dapper geral query constants, the two Integracao.Compartilhado.Cartao namespaces, MelveLin.Pecas.EnumObj.ItemEstoque, and the Veiculo.Modulos and TabelasEnum namespaces. They likely built up as code moved elsewhere. They make the file look coupled to card integration and the vehicle modules, and they keep analyzer warnings noisy. The same cleanup applies to several sibling Oficina files, so I'm doing them together.

I'm dropping only these directives. The ones for DTO models, ExceptionManager, Geral, Geral.Modulos, Infra.Modulos, Oficina.Modulo, Pecas.Modulos and the FENLEMEX utilities all stay. The one real risk is an extension method or a type resolved only through a dropped namespace. Nothing new needs a test. The check is that the solution still builds with no new errors, and that the existing tests for these modules still pass.